The individual connection motor's phase‑1 state has no documented home: the entry point and the phase scopes read from fields whose purpose is unclear. The state should sit in one readable place, so the motor is easier to follow and maintain.

`fxe`, the phase‑1 routine on the nested `ada` class, reads a lot of state. It uses `fxd` as the owning `Detalhamento` for progress, counters and candidate generation. It also uses `paraTagear`, `swFase1` (assigned inside `fxe` via `RelogioMotor.StartNew()`) and the result and degradation lists. The new `PosicionarIndividualMotor` entry point builds an `ada` with an object initializer and then calls `fxe()`. That only compiles if the fields exist as accessible members. So I am declaring them together in a partial part of `ada`, with a comment saying what each group is for. The class stays private and nested in `Detalhamento`, so public fields do not leak outside.

I also rename the inner scopes: `adb` becomes `EscopoFase3` and `ade` becomes `EscopoCandidatos`, and their methods get meaningful names. Only the names change; behaviour stays the same. Some fields are left out of the initializer: `degradado` and `nDegradadas` start at false and 0, and `swFase1` is set in `fxe`. Those defaults have to stay valid. I still need to check that no other partial part of `ada` already declares these fields, or the build will fail with duplicates. A test should show that running the individual motor places the same tags and fills the same `ResultadoFase1` as before.